In the animated media processor, several local variables are named for something other than what they hold, so the frame pipeline is hard to follow. The face-detection result is called `foregroundIsRight`, the flag that decides whether the background remover returns a mask is called `applyRailwayQuality`, and the GIF transparency flag is called `skipQuantize`. Each name should say what the value is and match the parameter it feeds, so readers and reviewers are not misled. Behaviour must stay exactly the same.

The method runs face detection once on a few sample frames when background removal is needed, there is more than one frame, and the face model is available. It stores the detected result in a nullable bool named `foregroundIsRight`, then passes it to `ProcessImageAsync` as `cachedHasFaces`. The name suggests a left/right orientation, but the value is whether faces were found. In the same way, `applyRailwayQuality` is set from `useSmoothing && temporalSmoother != null` and only ever goes to `returnMask`. `skipQuantize` is true for a transparent background and is passed as `hasTransparency` to `StitchFramesAsync`. None of these names matches what the value means where it is used.

I plan to rename each local to the name of the parameter it feeds: `hasFaces`, `returnMask` and `hasTransparency`. That ties each value to the argument that uses it and takes away the misleading meanings. I could add comments and keep the old names instead, but then the mismatch stays where the reader looks first. The expressions, the null default of the face flag and the catch-all around detection all stay as they are. The renamed `returnMask` local shares a name with the named argument `returnMask:`. C# accepts `returnMask: returnMask`, so this compiles.

These variables are local to the method, so nothing outside it should depend on them. Other references inside the method still need a check, for example later uses of the mask flag when smoothing runs. No test needs new behaviour. The existing GIF and background-removal paths should give the same output before and after the rename.